A signed-in collaborator cannot yet be asked what he may do on a given dossier. The kernel can say which dossiers a site has, but not whether a collaborator may read or write their accounts, analytics, OpenRevision, fixed assets, payroll, budgets, advice or dossier management. It also cannot say what he may do in the site-wide billing and time entry. The services built on the kernel need these answers to decide what to list and offer. A collaborator should get a level of 0 (none), 1 (read) or 2 (write) per application, from his profile. The system collaborator should have every right.

Today the collaborator carries his name and values read by date, and the class goes on to describe the dossiers of the site. Nothing links him to a profile of rights. The site is gaining a way to find a profile by name and a collection of dossier groups. The profile is becoming a valued object whose values give a level per right name, read through `DroitPourChaine_`, with 0 when the right is absent. The missing piece is on the collaborator: read which profile he has, and combine the profile's levels with what he has to do with a particular dossier.

I read the profile name from the collaborator's "profil" value for today and look it up on the site. A system collaborator is marked by an "estSysteme" value of 1, and he short-circuits every question to 2. For per-dossier rights, the profile holds three entries per application: "Tous Dossiers", "Dossiers Groupe" and "Dossiers Propres". The answer is the highest of the ones that apply. "Tous Dossiers" always applies. "Dossiers Groupe" applies when a group of the site has the dossier's group name and that group's values hold the int 1 under the collaborator's lower-cased name. "Dossiers Propres" applies when the dossier's "collaborateur" value for today equals his name. Taking the maximum means a narrower grant can only widen access, never reduce it.

I put this on the collaborator rather than on the profile. It needs his name, his system flag, the site's groups and the dossier's values, and the profile alone knows none of these. One private helper takes the application label, and each public method is a thin wrapper naming its application. That keeps the label strings in one place per application. I compute on each call instead of caching, because the values are dated and read for today.

A few points need care. A collaborator whose profile name matches nothing, or who has no profile value, gets 0 everywhere except when he is system. A group value that is not an int, or is some int other than 1, grants nothing through the group. Both payroll methods map to "Gestion Personnel", since I have no separate label for the second payroll module. Billing and time entry are not tied to a dossier, so they read the plain right name from the profile, with the same system override and a null-profile fallback to 0. The name comparison for own dossiers is exact. Whether stored names can differ in case still needs a look.

Around this, the site has to expose the groups and the profile lookup, and the profile has to read int levels from its values. Those pieces are coming with this work. The callers in the services that list companies will probably want to filter on these rights later, and I should check them.

A test should set up a site with a profile and a group, and pin several cases. The system collaborator gets 2 regardless of profile. An unknown profile gives 0. "Tous Dossiers" alone gives its level. Group membership raises the level only when the stored value is 1. Being the dossier's collaborateur raises it to "Dossiers Propres". The result is the maximum when several apply.